Loading a configuration onto a device over the serial port is unreliable in several ways. When DEBUG reply logging is active, its handler still receives data during a configuration run and can take replies the sequence is waiting for. A DU line in the file can stall the load indefinitely when nothing is subscribed to responses. Reading a reply occasionally fails if more bytes arrive while it is being read. In Unicode mode, a reply that has no zero byte is split wrongly. Configuration loads should finish and read replies correctly in all of these cases.

Before a configuration run, the code detaches h_SendCommand_DataReceived and h_ConfigLoad_DataReceived and then reattaches only h_ConfigLoad_DataReceived, so replies only move the sequence forward. h_SendCommandDebug_DataReceived is never detached, so when it is attached it still reads from the port and can consume bytes meant for the configuration handler. I detach it alongside the others. A -= on a delegate that is not attached does nothing, so it is harmless when debug logging is off.

In the reply handler, the buffer is sized from m_spPort.BytesToRead, and then BytesToRead is read a second time as the count passed to Read. If more bytes arrive between those two reads, the count is larger than the buffer and Read throws. Passing dataByteArray.Length uses the size that was actually allocated. Any later bytes stay in the port and raise another event. The version handler in the neighbouring class has the same pattern and gets the same fix.

The Unicode split scans backward for the last zero byte. Bytes after it are the ASCII tail, and bytes 0..index are treated as UTF-16. With index starting at 0, a reply with no zero byte still keeps one byte as the UTF-16 part. That byte probably also ends up in the tail, depending on the loop bounds, which I still need to check. Starting index at -1 makes arrayOfBytes empty in that case, so the whole reply becomes the ASCII tail. I want to confirm that an empty UTF-16 part decodes to an empty string and is not treated as an error.

For a DU command mid-sequence, the loop runs while nTriesBeforeExit <= 10, but the counter was only incremented inside the branch that returns. That means it never moved, and the loop could spin forever if that branch was not taken. That is why the comment says the early exit happens only when a response subscriber exists. Moving the increment to the end of each iteration bounds the wait, after which the sequence continues. Tests should cover four cases. A DU line with no subscriber has to finish the load. A reply with no zero byte must come through as ASCII text. The debug handler must get nothing during a run. A reply whose size grows before it is read must not throw.